The validator-functions-by-personnel-type record has three faults. Its keyed lookup query fails against the database, because VEHT_ID is ambiguous once the vehicle types table is joined. The boolean constructor runs that keyed query without binding any of its parameters, so it cannot return a row. The delete path removes every validator function for a given type, status and vehicle type, when it should remove only the one record being deleted. I want lookups that work, a constructor that loads without parameters, and deletes that affect exactly one row's worth of data.

Three things are wrong in this class. QUERYVALIDATORFCTSXPERSONNELTYPESDDD joins PERSONNELTYPESXVALIDATORFCTS, aliased PTVF, to VEHICLETYPES, aliased V, on VEHT_ID. The SELECT list already qualifies the column as PTVF.VEHT_ID, but the WHERE filter and the GROUP BY use bare VEHT_ID. Both tables carry that column, so the database should reject the statement as ambiguous. The fix is to qualify it as PTVF.VEHT_ID in both places. I choose PTVF over V because the filter is about the link row's vehicle type. With the equality join the two values are identical anyway, so either alias gives the same result.

The constructor that takes pBbolean builds a SelectCommand from that same keyed query. Its own comment admits it never binds TP_ID, PRST_ID or VEHT_ID. Even with the ambiguity fixed, the placeholders would stay unresolved and the call would fail or return nothing. The class already has an unkeyed query, QUERYVALIDATORFCTSXPERSONNELTYPESBOOL, which selects all columns for active vehicle types and needs no parameters. Pointing the constructor at it matches the intent. I could instead bind parameters in the constructor, but it has no key values to bind, so the unkeyed query is the honest choice.

That constructor calls ReturnDataRow and then ReflectRow, so it loads a single row. With the unkeyed query, that is probably whichever active row comes first. I'm not changing that behaviour here. I'm only making the statement runnable without parameters. The comment needs updating to say the query is unkeyed and needs no parameters.

The third problem is the delete branch. It removes rows matching TP_ID, PRST_ID, VS_ID and VEHT_ID. VF_ID also varies per row, since the bool query selects it alongside the other four. So deleting one instance currently wipes every validator function sharing the same type, status and vehicle type. I'll add VF_ID to the WHERE clause. I'll create a fourth-plus-one parameter the same way as the others: DbType Decimal, ParameterName "VF_ID", Value from the instance's VF_ID property. I'll add it to queryDelete.Parameters before ParseQuery. I'm assuming VF_ID is numeric like the other keys, which matches how the sibling parameters are typed. It is probably worth confirming against the column definition. If VF_ID could be null on an instance, the delete would match nothing. That is arguably better than over-deleting, but worth a look at how the property is populated.

Nothing else in the file needs to move with this. The insert or update branch above the delete isn't touched. Any other callers that relied on the broad delete to clear several function rows at once would now need to delete each instance separately. That should be checked across the project.

Tests should cover four things. First, the keyed query executes with all three parameters bound and returns one grouped row for an active vehicle type. Second, it returns nothing for an inactive one. Third, the boolean constructor loads a row without any parameters being supplied. Fourth, seed two rows that differ only in VF_ID, delete one instance, and assert the other survives.